The FTP user dialogs have two faults. When a user in a PLC group is moved to user group 1, that user loses access to the group's own files, when it should gain it. Also, spaces, commas, hashes and other characters outside '!'..'~' are only removed when typed one at a time. If a name or password is pasted or set all at once, those characters stay in the middle of the text and end up in the stored value. Both the full dialog and the simple user dialog should keep the own-group access and clean any input, wherever the bad characters sit.

When the group id is 1, 2 or 4, the code remaps it to 16. It then ANDs the access value with 0xEF, which clears bit 4, before the 0xF8 mask clears bits 0–2. Bit 4 is the own-group right, so a remapped user loses it. The fix is to OR in 0x10 instead. The 0xF8 mask leaves bit 4 alone, so the bit survives it. The simple user dialog has the same `&= 0xEF` and needs the same correction. For the input "bob,x,0x1,0x1F", the own-group checkbox should then probably show as checked.

The name and password handlers only look at the character just before `SelectionStart` and remove it if it is forbidden. That works for single keystrokes. A paste of "ad m,i#n" leaves the caret at the end, so only the last character is checked. Text set from code, with the caret at 0, is never checked at all. I could loop the existing single-character check, but that still depends on where the caret is. Instead I scan the whole string from the end toward the start and remove every forbidden character. Going backwards keeps the lower indices valid after each `Remove`. For every character removed before the caret, I move the caret back one place, so it stays where the user left it relative to the kept text. I only write `Text` back when the string actually changed. Writing it fires the changed handler again, and that second pass finds nothing to remove, so it stops there. The same rewrite applies to all four handlers across the two dialogs.

Tests should paste text that has forbidden characters in the middle, using a real clipboard paste, and check the stored result, for example "admin" and "k7mq2!z". Because any '#' is now dropped even when the text is set from code, password samples that relied on '#' have to switch to another symbol such as '%'. Otherwise their strength ratings change.